Refilling the next-sphere queue in creation mode breaks when nextSphereDataList already holds objects, for example on a second creation pass or when only some slots exist. The creation path should skip slots that already have an object and move those existing objects into place instead.

Right now, when isCreate is true, the code always starts CreateRefillNextSphereObject for each Index. Per the comment, that coroutine instantiates a new object and adds it to nextSphereDataList. This works only if the list starts empty. If creation runs again while objects are still there, new ones are appended past the existing entries. Index then no longer lines up with the objects actually used, and old objects are probably left behind. Otherwise the code falls back to MoveRefillNextSphereObject, which reads nextSphereDataList[Index].

I'll make the branch depend on whether a slot exists. It creates only when isCreate is set and nextSphereDataList.Count <= Index, and otherwise reuses the object at that index. I'll also update the comment. I'm keeping isCreate in the condition rather than deciding by count alone, so a non-create refill still goes straight to the move path as it does today. One catch: the check assumes the create coroutine appends in index order. If it adds asynchronously after a yield, Count may lag behind and a slot could be created twice. I need to check that. A test should run creation twice and confirm the list length equals the number of next spheres, with the original objects reused.